The session and HTTP-context helper that the business-logic code calls through is still referred to by its old name, OBVATOSessionHelper, in the currency, wallet, air-search, visa and meet-and-greet code. The helper now goes by a different name, so these call sites have to follow it or the project will not build against it. Every caller should reach the same session values, current user and HTTP context as before, with no change in behaviour. Leftover imports that nothing uses, such as the protobuf well-known-types namespace in the currency code, should also go.

Today the currency code reaches the request in two ways, both through OBVATOSessionHelper. It calls HttpContextHelper.Current.Session.GetString and SetString for the Currency, ExchangeRate, DecimalDigit and SelectedWalletId keys. It calls SessionHelper.GetObjectFromJson to read the selected WalletMaster. It also reads HttpContextHelper.Current.User.Identity.Name for the CreatedBy and ModifiedBy audit fields and for the UsersBL.FetchUserByUserName lookup. The air-result, visa service-fee and meet-and-greet code depends on the same two members in the same way.

The need is simple: the helper is being referred to under a new name, STPSessionHelper, so every qualified reference to the old one has to follow. Nothing about what is stored or read changes. The keys still come from the En_Session enum via ToString, apart from the literal "PreviousPrice" key, and the JSON helpers keep their generic signatures. The currency fallback logic stays as it is. The configured Currency_Default is used unless the session holds a Currency value, and the session value wins when present.

I could leave the call sites alone. One way is a using alias that maps the old name onto the new one in each file. Another is a thin forwarding type that keeps the old name alive. Both leave two names for one thing, and the alias would have to be repeated in every file that uses it. A third choice is to import the new namespace and shorten each call to HttpContextHelper.Current or SessionHelper. That would touch far more text and could clash with other types of the same short name in these files. Swapping the qualifier one for one keeps the existing fully qualified style and keeps each edit easy to check by eye.

While I am in the currency file, I am dropping the using for Google.Protobuf.WellKnownTypes. Nothing in the code I am working with uses a protobuf type. It probably came in by accident through an IDE suggestion. Keeping it risks a short-name clash with the protobuf types if they ever overlap with names used here. It also keeps a dependency on that package that nothing needs. I still need to confirm that no other part of the file relies on it before I remove it.

The edge cases are about completeness, not logic. Some references are nested: the wallet check passes HttpContextHelper.Current.Session as an argument to SessionHelper.GetObjectFromJson, so both qualifiers on that line must change together. The air-result code mixes SetString and SetObjectAsJson calls, and each of those must be updated too. Other files that still use the old name, beyond the ones I have open, need a search across the solution, since a single missed reference breaks the build. The search should cover Razor views and controllers as well as the business-logic classes. The session keys themselves must not be touched, because renaming a key would silently lose state between requests.

For verification, the build itself is the first check, and the old name should no longer turn up anywhere in the solution. Beyond that, a test should pin down the currency lookup: with no Currency session value it returns the configured default, and with one set it returns the session value. The currency-setting path should write Currency, ExchangeRate and DecimalDigit into the session under the same keys as before. The add and edit paths should stamp CreatedBy and ModifiedBy with the current user's identity name. A smoke test of the Sabre air-result selection should confirm that the trace id and the fare UUIDs still land in the session.